Printing the linear thermal bridge list and the other KT2-style tables depends on module fonts that are only declared. Unless some other routine happens to assign them first, drawing a page can hit an unset font. These fonts should be ready before any page prints, whatever order the pages print in.

SubDrawTabelaLinijskeVeze draws text with Myfont2 and Myfont3, but neither is assigned there. Its own summary says they must be set before it runs. Myfont3 is declared without a value, and so are Myfont2, Myfont2B and the title font Myfont in the other partial files of ModulePrint. Whether a page prints correctly therefore depends on some earlier code having set them. If that code is skipped, or pages print in a different order, drawing meets Nothing. The fix I want is to initialise each font where it is declared, rather than add another setup routine that callers could forget. Myfont3 becomes Arial Narrow 7 pt regular for the picture captions. The other partial files give Myfont2 and Myfont2B 8 pt and Myfont 10 pt bold, matching the style's sizes.

I also need to correct the summary so it no longer tells readers the fonts must be set beforehand. Any code that still reassigns these fonts at runtime needs a look, because it would override the declared values. A test should print the linear bridge page first, with nothing else run before it, and check that it completes with the expected caption font.